Starting the mail client a second time always hands over to whichever instance this user already has running, even when the second start names a different profile. Each profile should run as its own instance, so a start on another profile opens that profile instead.

Today the name a second start uses to reach a running instance is built only from the user name, so every start by that user forwards to the first instance, whatever profile it asks for. Once that name also carries a key for the profile folder, a second start only reaches an instance running on the same profile. The shell test that launches a second start with a mailto passes no profile at the moment. After the change it would resolve to the default profile, miss the host's instance and start a separate one. It therefore has to pass --profile with host.ProfilePath. The key comes from the full path with any trailing separator trimmed, so the path the test passes should match the one the host was started with.

I also move ShellTests into a "Program" collection rather than "Shell". Main now appends to the static InstanceString, and ShellTests starts the program on its own profile. Probably every test class that starts the program should share one collection so they never run in parallel, though the other classes still need a look. The test should still pin down that the second start with the same profile exits with 0 and that the compose window opens in the first instance.